When orders are looked up and samples are built, each sample's order number and sticker barcode come from the text the user searched with, not from the order the sample belongs to. A search by patient name therefore creates samples keyed to that name. Samples should carry their own order's number in both fields. In the second sample-building path, the status should start as "1" instead of holding the exam name. Sections with no name should not crash the section merge. A failed save of the patient record or its tests should reach the caller instead of being silently dropped.

Right now both places that build a PatientSampleCollectionExam set nim and sticker_barcode from the local nim, which is the truncated search text. The comment in the first path says this plainly: name searches produce samples keyed by that text. Inside the per-order code the actual order is available as workOrder. Its nim is the value that the exists-check on PatientSampleCollectionExams matches on, so keying samples to the search string puts stored tests under the wrong order. I am switching both fields, in both paths, to workOrder.nim. The first path's comment needs to change to match. I also need to confirm that workOrder is the variable in scope at the second construction site.

The second path sets status to exp.name, so the exam name ends up in a status column. That looks like a copy slip from name_exam. The value I want is "1". I am not changing the first path's status here, but it still needs a look to make sure the two agree.

The section merge compares name_section.ToUpper() on both the accumulated list and each incoming section. If either side has a null name_section, that throws a NullReferenceException. I am coalescing both sides to an empty string before upper-casing, in both merge loops. A side effect is that null and empty names now compare as equal, so the first one seen is kept. That fits the existing rule that the first spelling seen wins. I am keeping ToUpper rather than switching to a culture-invariant comparison, because the goal here is only to stop the crash without changing how names match.

Both saves are wrapped in try blocks with empty catches. A failed patient insert gets swallowed and the test inserts still run. A failure inside the tests loop ends the loop and the method carries on as if all was well. I am rethrowing in both catches so the caller sees the failure. The try that follows the test saves is then never reached after an error, and the test saves do not run if the patient save fails. The comments need updating: the current one above the patient save says failures are ignored and do not stop the tests from saving, and that no longer holds. I am using a bare throw to keep the stack trace. Callers probably need checking to see whether they expect this method never to throw.

Tests should cover these cases. A search by patient name produces samples whose nim and sticker_barcode equal the order's number. Samples built in the second path have status "1". Sections with null names merge without throwing. A database error in the patient save or the test save propagates out of the method instead of returning normally.